The XML doc comments on ClassInfo in BCSConnector.Generator contain several spelling mistakes: "enitity", "asembly" (twice) and "nameapace". The collection class that holds ClassInfo objects also says "instaces". These typos appear in IntelliSense and in any generated documentation, and they make the code look careless. All of them should be corrected. No behaviour should change.

The ClassInfo summary and member comments carry four typos. The class summary says "enitity". The FullName and ServiceClassFullName summaries both say "asembly". The constructor's namespaceName parameter says "nameapace". ClassInfoCollection's summary says "instaces". Since all of these sit in doc comments, they end up in IntelliSense tooltips and in the generated XML documentation. I'll correct the words themselves and leave everything else in the sentences as is. That includes "type informations" and "A assembly name." Those are awkward grammar, not misspellings, and rewording them would widen a pure typo pass into editorial changes.

Other files in the generator probably share some of these misspellings, so I'll search the project for "asembly", "instaces", "nameapace" and "enitity" rather than trusting memory. The main risk is accidentally touching an identifier or string literal that happens to contain one of these words. Renaming a member or changing a literal could break callers or change emitted output, so I'll limit the edits to comment text. No unit test is meaningful here. A clean build, with no new XML documentation warnings, is enough to confirm nothing but comments changed.